Layer usage can be read from four 32-bit words, one bit per layer for 128 layers, but a list of DXF layers cannot be turned back into that form. Saving or sending edited usage flags needs this reverse step. Layers missing from the list should count as used.

The helpers in this utility already decode a Tuple of four uints into per-layer used flags, with IsUsedBit rejecting indices outside 0 to DxfLayer.MaxLayerNum. Nothing builds that tuple from a List<DxfLayer>, so any caller that edits IsUsed on layers has no way to write the state back in the same bit layout. I'll add an extension method that is the inverse. It starts from all bits set, so layers that are missing, including a null list, default to used. It then clears the bit at Index / 32, Index % 32 for each layer that is not used. Indices outside the range are skipped rather than thrown on, in the same way IsUsedBit guards its range.

Starting from all ones, not zeros, matters. Otherwise a partial list would silently mark unknown layers as unused. This also assumes MaxLayerNum is 128, to match the four words. That probably holds, but I'll check it. Callers that serialize usage probably need to switch to this method. A test should round-trip the flags through the existing decoder. It should also cover index 31, 32 and 127, a null list, and an out-of-range index.